Enemies that take further hits after dying count as extra kills: each lethal hit on a dead body fires the kill counter again, ragdolls again and schedules destruction again. Kills should be counted once per enemy. Separately, when AI settings raise an enemy's health above the inspector value, the health slider stays clamped until health drops below the old maximum. It should show the real starting health.

Right now ApplyDamage always fires the "Hit" trigger and subtracts damage. Once health is low enough for the death branch, it disables the gun and the animator, triggers "KillCounter" and runs the rest of the death work on every hit. Only the ToDeathState call is protected, by the currentState != deathState check, so a corpse that keeps getting shot inflates the kill count. The simplest fix is to return at the top of ApplyDamage when isdead is already set. That is better than widening the existing state guard, because the "Hit" trigger and the health change should stop too. I should confirm that isdead is set in the death path before any later hit can arrive. I'm leaving the state guard in place and rewording its comment.

In SetAISettings, health gets heistManager.recomndedEnemyHealth added to it, but healthSlider.maxValue still holds the value set in Awake. Setting maxValue to the new health fixes the clamping. A test should shoot a dead enemy twice and check that KillCounter fires only once, and should check that the slider starts full at the boosted health.